When a user adds a new baseline GHG (crop, potato, rice, beef, dairy or other livestock) in its drawer and then presses Compute in that same drawer, the computed result is not stored with the entry, and the new entry's card may not appear. Creating and computing in one sitting should work: the result should be saved on the right year's entry and its card should show right away.

Today the handlers for a card's change, such as OnActiveCropGhgChange, look the record up by id only in the view's working list (cropGhg, potatoGhg, riceGhg and so on), and all but the potato handler first mark it pending. When a new GHG is saved, it is added to the quantification's Year1, Year2 or Year3. Nothing refreshes the working list afterwards. So a freshly created entry is not in cropGhg, FindIndex returns -1, and the computed result is never written back or saved. The card is probably missing for the same reason. My fix has two parts. First, right after adding the new GHG to its year, I call TabChanged(ActivePanelIndex) so the displayed list is rebuilt. Second, the change handler looks up the entry in the year list that contains its id. In average mode it keeps using the working list, and it falls back to that list if no year has the id. That way the result lands in the list that actually gets persisted, and I don't rely on the working list being current.

I apply the same two changes to all six baseline views so they behave the same way. The test creates a baseline crop in a fresh drawer, fills it, and saves. It waits until Year1 has an entry, then clicks Compute in the same drawer. It checks that Year1 holds exactly one entry with non-empty total_emissions, and that "Crop GHG Quantification 1" appears in the drawer markup.